Two test classes each carry their own helper for acting on a modal dialog once it appears, and the two behave differently. This class's helper checks open forms every 100 ms, takes the last match, and does not require the form to be visible. The other class's version needs a visible form, cannot filter by anything but type, and only stops its timer. Dialog-driving tests should share one consistent way to wait for a shown dialog, with an optional filter, so they act reliably and the same way everywhere.

Today `WhenOpen` takes a predicate over any `Form` and an action. It starts a 100 ms timer and picks `Application.OpenForms.Cast<Form>().LastOrDefault(test)`. When a form matches, it disposes the timer and runs the action. Nothing checks that the form is visible, so it can act on a dialog that exists but whose modal loop has not yet shown it. The other test class has a private `WhenShown<T>` that does check `Visible`, but it only filters by type and stops its timer rather than disposing it. Callers here need extra filters: the file dialog is recognised by its type name "DialogForm", and one block editor is singled out by `m_BaseType == 80`.

I want one shared `WhenShown<TForm>` in the common test helper class. It takes the action first and an optional typed predicate second, requires `Visible`, polls every 50 ms, and disposes the timer. Making the predicate optional keeps the other class's existing calls valid. Typing the predicate as `TForm` removes the `f is DialogBlockEditor && ((DialogBlockEditor)f)` casts. The cast left in the `DialogDAEditor` lambda becomes redundant but harmless. `ChooseFile` uses `Form` as the type and keeps the type-name test.

One behavioural shift: the shared helper takes the first match, not the last, so if two matching dialogs were ever open, a different one would be chosen. The visibility requirement should only delay acting until the dialog is really up. I still need to confirm that both test classes can reach the shared helper without qualification. The existing dialog tests (file choosing, calendar editor close, attribute editor) should pass unchanged. They should pin down that the action runs once, on a visible form that passes the filter.